When the self-test for saving a job's FACTS lines fails, it returns its message but leaves that job's saved list file in the app's data folder. A failed check should clean up after itself, so stray test lists don't pile up or get picked up by later runs.

Right now the check calls FactsJobs.Save(job, "", rows), then looks up the job through FactsJobs.All(). If sv is null, does not have exactly two lines, or has the lines in the wrong order or with the wrong code or qty, it returns "the job's FACTS lines were not saved in order" straight away. When sv was found, its file is still on disk at sv.Path. I'm guessing the passing path deletes that file later, but I still need to check that. Either way the early return skips any cleanup.

The fix is to delete sv.Path on that return when sv isn't null, inside a try with an empty catch, so a failed delete can't hide the real failure message. If sv is null there's nothing known to delete. Save now returns a bool, but this check already reads the file back through All, so I'm leaving that as is. A test should show that when this check fails with a file found, no list file for the test job is left behind.